The LyokoGuide class does not compile against the code that calls it. The behaviour tree, the battle scene and the maze-movement code refer to guide methods by names the class does not provide: ID lookups, territory getters, objective setters, vehicle mount and dismount, flight toggles, a ground-snapping helper and a super-speed gauge property. Both maze tweens also finish on callbacks that no longer match the method meant to run on arrival. I want every one of those names to resolve to the existing behaviour, so guides build and step through the maze tile by tile again.

Right now LyokoGuide has the real implementations under one set of names: getByID, GetTerritoire, setObjectif, deleteObjectifAlternatif, descendre_vehicule, monter_vehicule, devirtualiser, stopHarcelement, EnableRvoController and debugLyokoGuide. The callers use other spellings. The battle scene writes superVitesse, but the class only has superVitesseJauge and set_superVitesse. The maze step in this file ends its DOMove with onCenterMazeTileEndReached, and the other maze path ends with arriverMazeTarget. The arrival handler the code now relies on is EndMoveMazeTweenReplacer. Elsewhere, getTerritoire and EntreeAscenseurEnd are also being switched to GetTerritoire and EnterCarthageElevator_END.

I don't want to rename the real methods to match each caller. Several callers use different names for the same operation: territory alone is asked for as GetTerritoireActuel, getSecteur, getRegion, getTunnel, getObj and a few names whose meaning is unclear. One rename can't serve all of them. So I'll add one thin forwarding member per missing name, grouped in a single region at the end of the partial class, with each one delegating to the existing method. That keeps the logic in one place and makes the aliases easy to find. Most of them are simple pass-throughs. superVitesse becomes a property whose getter reads superVitesseJauge and whose setter goes through set_superVitesse, so any side effects in that setter still run. getTour resolves Tour.getByID(id_UNIV_tourEntrable).

A few forwards are not plain renames, and I need to get them right. devirtualising_carPanique(onOff) has to call EnableRvoController(!onOff). The maze code calls it with true just before DOKill and DOMove, and that has to turn the RVO controller off, the same way the other maze path calls EnableRvoController(false) directly. CharacterControllerBehaviour passes its flag through unchanged. setObjectifAlternatif, forceObjectif, resetObjectif and setObjectifSecondaire all take the alternatif flag and pass it to setObjectif as given; I won't hard-code it. stopComTirs maps to deleteObjectifAlternatif with its boolean passed through.

Two helpers need small bodies of their own. setVolUnVolAll sets rvoController.vol on the guide and then on every entry in nestedLG, like the existing nested-sector setter does. I should check whether nestedLG can be null on a freshly spawned guide. posRaycast casts down from 15 units above the given position, with a 60-unit range, against the territoireVmap and terrainSurvol layers. It moves the guide to the hit point only when the ray hits, but it always records the new CarthagePos. When the ray misses, the guide keeps its position while carthagePos still changes. That is acceptable for now, but callers should know it.

The maze callback matters most at runtime. The comment above the tween says arrival keeps the unit stepping tile by tile while the action stays the same, so I'll update it to name EndMoveMazeTweenReplacer too. SetmazeTarget, the DOKill and the three-second linear move stay as they are; only the OnComplete target changes. In the other file the same switch happens on the 405-second path. I should confirm that EndMoveMazeTweenReplacer handles both paths.

For tests, I want to check several things. A guide given a maze action advances more than one tile without further input. superVitesse reads back the gauge value and a write goes through set_superVitesse. devirtualising_carPanique(true) leaves the RVO controller disabled. setVolUnVolAll changes vol on nested guides as well. posRaycast snaps to the ground when the ray hits and only updates carthagePos when it misses. Finally, the project should build with the tree and the battle scene calling these names.